In the counter station list window, the "ListTotal" reply no longer rebuilds the paging lists, so the page list goes stale. Also, saving a new counter station leaves the dialog filled in, while an edit clears it. Other list windows behave the opposite way.

The search-reply handler only takes the GenerateLists path when the method type is MethodType.Method. The "ListTotal" search seems to come back under MethodType.MethodSearchObject, which is the value Token, Company, StockBatch, Sale and Product now compare against. So this check probably never matches and the paging lists are never rebuilt. I'll compare against MethodSearchObject and keep the inner "ListTotal" target test, so other method replies still go straight to the grid update.

The completion handler resets the form only for MethodType.Edit. That is backwards compared with ExpenseType, which clears after Create and keeps values after an update. I'll switch the check to Create and fix the comment to match. A test should check three things: a "ListTotal" MethodSearchObject reply rebuilds the page lists, a page-change reply does not, and only a successful create calls form.Reset.